The expression parser in the DrateTra.Formula namespace has collected redundant code that adds noise and trips compiler and analyzer warnings. It calls ToString() on values that are already strings, casts fields to the type they already have, and wraps expressions in needless parentheses. It tests the same double-quote condition twice in one if. It assigns a field and then overwrites it on the next line, and it binds an exception variable that is never read. I want this cleaned up with no change in parsing or evaluation behaviour, so the code is easier to read and warnings show real problems.

The parser walks minicode character by character. At each top-level operator or comma it cuts out a substring and builds a child Expression from it. In several places it writes minicode.Substring(...).ToString(). Substring already returns a string, so the ToString call only allocates nothing new and clutters the line. The same goes for (minicode).ToCharArray() with its extra parentheses. GetFunction casts constFunction to string and GetArguments casts arguments to List<Expression>. Both methods probably return fields already declared with those types, so the casts do nothing. I should confirm the field declarations before removing the casts, but the constFunction assignment uses ToLower().Trim(), which strongly suggests it is a string.

In the constant-classification branch, the condition that decides whether span is a plain number or a range checks span.IndexOf("\"") == -1 twice. Removing the duplicate leaves the boolean result unchanged. The check still tests for "(", "[", "'" and the double quote. The function-call branch first sets constExpression = span and then on the next line sets it to span without its trailing ")". The first write is never observed, so it can go. Nothing between the two statements reads the field, so order does not matter.

In the evaluation path, catch (Exception ex) binds ex but the handler only returns "*IN_ERROR". Switching to catch (Exception) removes the unused-variable warning and keeps the handler. I'm not narrowing the exception type. That would change which failures become "*IN_ERROR", and this is meant to be a behaviour-neutral tidy.

The same cleanup belongs in the companion utility file so the pass is consistent. One spot there has needless parentheses around "=" + fstring. Another calls exp.GetExpression() a second time right after storing the result in a local named expression, so it should use the local. A third has a ?? "" after ops[a - 1].ToString(). If ToString is declared non-nullable for that element type, the coalesce is dead. Dropping it only matters if the element type's ToString could return null, and I believe it does not for what ops holds, but I'll check the declared type. Reusing the local expression is only equivalent if GetExpression has no side effects and returns the same value each time. It looks like a plain getter, but I'll confirm.

I considered a broader refactor of the parser, such as extracting the repeated Substring-and-add pattern into a helper. That would touch control flow in code with tricky index handling: start, end, pos, and end - start versus end + 1 - start. Keeping every index expression exactly as it is reduces the risk of an off-by-one regression. So this stays strictly mechanical.

For verification, the existing parsing behaviour should be pinned down. Operator splitting on expressions with leading + or -, an empty span producing constNumber 0, and a numeric literal parsed with invariant culture should all hold. A non-numeric bare token should become constRange. A quoted string should strip its quotes, and a function call such as sum(a,b) should give a lowercased constFunction and split arguments correctly. An evaluation that throws should still yield "*IN_ERROR". The same inputs should give identical results before and after the cleanup.